LiveInterval exposes its identifier as a read-only property, but the rest of the allocator code wants to read it by calling Id() as a method. The intervals should expose the id that way so the codebase uses one consistent access style.

Today LiveInterval stores its identifier in an auto-property, Id, set once in the constructor. Other members read it as a property. ExtendTo passes it when building the widened interval. The split method passes it to both halves, the second running from splitPosition to End and the first from Start to splitPosition - 1. What I want is a method Id() that returns the same value. Since the method name has to be Id, it cannot sit next to a property of the same name. So I back it with a private readonly field, _id, which the constructor assigns. I considered keeping the property and adding a differently named getter, but that would leave two ways to read the same value, which defeats the point.

Inside the class, every use of Id becomes Id(): ExtendTo and both constructor calls in the split path. Behaviour does not change, because the value is still fixed at construction and copied into derived intervals. Any callers in other files that read interval.Id as a property will stop compiling, so I need to find and update them all. A test should check that ExtendTo and both halves of a split keep the original id, reading it through Id().